Stories are not yet grouped by the chapter key when the story table loads. StoryManager needs, for each key, that key's story ids in the order they are loaded. The grouping has to be filled as each story row is added, so later lookups by key find every story.

The row-loading path already calls InitStoryByChapter(data) for each StoryCSV row, and stageIdByChapterDic is there to hold the grouping, but nothing fills it yet. StoryManager reads the key as StoryId / 100, which it treats as stage id * 10 + position. I use the same integer division here so both sides agree. If the division differed, lookups would miss. I add a private method that computes that key. It fetches the existing list with TryGetValue, or creates the list and adds it to the dictionary, then appends the StoryId. Appending keeps load order, which callers probably rely on for sequencing, so I don't sort.

Edge cases are the first row for a key, which creates the list, and later rows, which reuse it. Duplicate ids would be appended twice; whether the table can contain them still needs a look. A test should load rows such as 1201, 1202 and 1301. It should check that key 12 holds [1201, 1202] in that order and key 13 holds [1301].